When I click Show again after opening a bill, for example after changing the date range, the report selects whatever row the previously opened bill was on instead of the first row. With a shorter result set this can also fail outright. A fresh Show should always start at the top.

Right now btnShow_Click passes v_StartRownum into ShowReport. ShowReport then selects dataGridView1.Rows[p_StartingRownum] and sets CurrentCell to that row. v_StartRownum is zero until a bill has been opened, and afterwards it holds that bill's row. That is meant for re-showing the same grid after the edit dialog closes. For a user-initiated Show, which may return different or fewer rows, that stale index puts the selection somewhere arbitrary. If the new result has no row at that position, the indexer probably throws. The fix is to have Show pass 0 and leave the post-edit refresh passing v_StartRownum. I prefer this to resetting v_StartRownum inside the click handler because it keeps the two callers' intent explicit.

The same handler exists in a sibling report form and needs the same change. I will also update the comment above the selection so it describes both callers.

A test should check two things. First, open a bill on a later row, then click Show with a narrower filter, and confirm the selection is on row 0 with no exception. Second, confirm that closing the edit dialog still reselects the bill's row.